When the MDB-to-SQL Server converter runs on a machine using a comma decimal separator, such as German settings, numeric column defaults come out as values like DEFAULT (2,5). That is not valid T-SQL. Numeric defaults should always use a decimal point, whatever the current culture.

When isSetDefault and numFlag are both set, the numeric branch passes table.Columns[i].DefaultValue straight to AppendFormat. AppendFormat formats it with the current culture, so under de-DE a double 2.5 or a decimal 1.25m is written with a comma. Inside DEFAULT (...) the comma breaks the statement. The existing comment even says so. The fix is to format the value with the invariant culture before it is inserted. Convert.ToString(value, CultureInfo.InvariantCulture) handles double, decimal, float and the integer types. Changing the thread culture around the call would also work, but it is broader and easy to leave set by mistake. The non-numeric branch writes values quoted. I'm leaving it alone for now, though bool and byte defaults in the test still land there as 'True' and '3'.

A test should run GetCreateTableSql under de-DE and assert DEFAULT (2.5) and DEFAULT (1.25). It also needs to restore the thread culture afterwards.